The level HUD's shop confirmation panel, the workshop's and the main menu's are all maintained as separate, near-identical copies. Each screen finds the same panel parts by the same child paths, fills them the same way, fades and scales the panel in and out, saves currency on confirm and closes its shop. A fix to one copy has to be repeated by hand in the others, and they are already drifting in naming and comments. I want one shared implementation of the buy confirmation that all three screens use. Behaviour, inspector wiring and the public handler names must stay the same.

Hud_Manager is a MonoBehaviour with a public BuyConfirmation RectTransform and private fields for the button icon, value, title, description, image and the selected PurchaseProduct. In Start it calls Ini on the MoneyScreenManager found on MoneyScreenRoot. Then it looks up the panel's children: "DiamondButtton" children 1 and 0, "Back/Border/Title/Title", "Description" and "Icone". Its Buy Confirmation region has five members. CreateBuyConfimation fills the panel, scales it with JuiceUp, fades the CanvasGroup in and activates it. On_BuyConfirmationClicked plays the button sound and finishes only if PurchacedConfirmed returns true. On_BuyConfirmationClicked_Confirmed saves currency and closes the panel with the shop. On_Buyconfirmation_Cancel_clicked closes the panel and leaves the shop open. CloseBuyConfirmation fades out over 0.25 seconds, then deactivates the panel, resets alpha and scale, and on request calls MoneyScreenOkClecked.

WorkShopScreenManager and MainMenu carry the same code nearly line for line. Only the field holding the shop differs (Moneyroot against MoneyScreenRoot), and the workshop calls its close helper HideConfirmation. That duplication is the whole problem. Nothing is broken today, but the three copies only stay in sync if someone edits all three together.

I'll move all of it into a base class deriving from MonoBehaviour and make the three screens inherit from it. I could put the logic in a separate component that each screen references. But PurchaseProduct and PurchaseManager call CreateBuyConfimation and On_BuyConfirmationClicked_Confirmed through the screens, probably through their Instance fields. The buttons in the scenes are also wired to these handler names on the screen components. A base class keeps every public method on the same component with the same signature, so scene bindings and callers keep working. Keeping the field name BuyConfirmation and its public visibility should keep Unity's serialized reference. The new base declares it public with the same name, and a serialized field declared in a base class serializes under that name.

The only difference between the screens is which MoneyScreenManager to close. So the base gets a protected initializer that takes the shop, stores it, calls Ini on it, and does the child lookups. That keeps the order the same: Ini first, then the finds. Hud_Manager's Start becomes a single call that passes MoneyScreenRoot.GetComponent<MoneyScreenManager>(). MoneyScreenRoot stays, because nothing else in this file needs removing, and the Awake that sets Instance stays put. The base class has no Awake or Start of its own, so it can't hide or clash with the subclasses' Start or Awake.

Edge cases. The shop closes through the stored reference, so the initializer must run before any confirm. That holds because it runs in Start, the same as the lookups did before. The cancel path must still pass false so the shop stays open. On_BuyConfirmationClicked must still do nothing when PurchacedConfirmed returns false, because a diamond pack waits for the purchase check to call the confirmed handler later. The CanvasGroup reset inside the delayed callback has to stay after deactivation so the next open starts from full alpha and unit scale.

To test it, in the HUD, the workshop and the main menu: opening a trade shows the filled panel, cancel hides it and leaves the shop up, and a confirmed trade saves currency and closes the shop after the fade. I also need to check that external callers still reach the handlers through each screen's Instance field and that the inspector references survived.